Moving an external link up or down in the website's link list misbehaves once the stored sort orders are not consecutive. This happens, for example, after a link is deleted or when data was saved with gaps. A move can leave two links with the same order, or not move anything at all. A new link can also get an order that clashes with an existing one. Reordering should always swap the selected link with its neighbour, and new links should always land at the end, whatever the existing order values are.

Right now the Up handler decrements the selected link's SortOrder and increments the previous link's. The Down handler does the reverse with curEXS and curEXS2. The comment itself says this assumes adjacent links differ by exactly one. If the orders are, say, 2 and 5, moving up gives 4 and 3 for a pair that was 5 and 2. That does not reorder them, and it drifts the values. Other gaps produce ties or no visible change. Adding a link sets SortOrder to ws.ExternalLinks.Count. After a delete, that count can equal an order still in use, so the new link collides with the current last one instead of going after it.

The fix for the moves is to swap the two SortOrder values through a temporary. The pair then trades places on the next sort regardless of gaps, and no other link's order is touched. I considered renumbering the whole list to 0..n-1 on every move, but that touches every link and changes data the user didn't edit. The swap is local and matches what the comment already describes.

For adding, I compute the maximum existing SortOrder and use max + 1. I seed the maximum with Count - 1 so an empty list still gives 0 and a gap-free list gives the same result as before. One edge case is a pair that already shares an order: the swap leaves both unchanged, so the move does nothing. Renumbering would be the only fix for that, and I am not addressing it here.

Tests should cover these cases:
- up and down moves with non-consecutive orders, checking that the two values are exchanged
- adding to an empty list
- adding to a list with gaps, checking that the new order exceeds every existing one